Two plugin behaviours have no test coverage. First, when a web page's popup itself opens a page on another site, that page should appear in the same view. It must be requested without the source's Basic credentials, and the periodic reload should keep working. Second, when an application source's program exits without ever showing a window, the application plugin should stop waiting for it, close its form and end in reasonable time. It should not hang or leave its process behind. Both need tests so that regressions show up.

The web test starts from a page that calls window.open on its own popup. It checks that the popup loads in the same view with the Authorization header and that it is requested at least three times. It only covers a popup on the same origin. What I need to pin is the cross-site case: the credentials belong to the source's site and should not be sent anywhere else. So I make the popup's script open a page on a second local server. I pick a port with ImageTests.FreePort and serve it with ImageTests.Serve, recording each request as "other " plus whatever Authorization header came in.

The wait now requires both at least three authorised popup requests and at least two requests to the other site. Two requests show the other page keeps arriving as the popup reloads and opens it again. Then I assert that no request to the other site carried the auth string. The auth string begins with a space, so "other" + auth only matches a header that is actually present. Counting with the prefix "other " matches every request to that site, with or without a header. The existing zoom, scroll and whiteness checks stay as they are. I close the extra server after the source is closed so its port is freed.

The application test already shows and closes windowed programs. The missing case is a command that exits at once with no window; here I use "true". Whatever the plugin currently does there, probably waiting for a window that never comes, the test must bound it. ShowSource may throw once the plugin reports the failure, so I swallow exceptions. I only assert that the call returns within 20000 ms, timed with a Stopwatch.

Returning is not enough on its own: the plugin process must also end. So afterwards I wait until no child of the test process has a /proc cmdline containing ApplicationPlugin.exe. The existing Children helper lists those children. That is how the test tells "closes its form and ends" apart from "returns but lingers". The plugin side still needs a look to make sure its wait for the program's window ends when the process exits.